Functions that return through a popped pc or a BX currently set the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the address they actually branch to. As a result, the state after an interworking return can be wrong. A pop of pc whose low bit differs from R14's leaves the CPU in the wrong instruction set. The fix should make every such exit take bit 5 from the real branch target. The comments that describe this should say the same, so that ARM/Thumb switching on return is correct.

Each epilogue ends with a WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1u) << 5. The branch target is a value popped from the stack, or for BX a register value: uVar13 from Read32(uVar12 + 4) in FUN_020D3910's loop, and uVar57 and uVar15 in the other two functions. JumpCycles is already computed from that same value's low bit. R14 is not what the CPU uses to choose its state on a pop of pc or a BX, so the Thumb bit should come from the target variable. The comments in related files that say "bit 0 of R14" need rewording too; one of them even says the bit is "not from the popped address", which is exactly the bug.

The catch is scoping. In FUN_020D3910 the popped value is declared inside the while (true) loop, and the WriteCPSR sits after the loop. I'll hoist the declaration as a plain uint uVar13 before the loop and assign it inside. Every path that reaches the WriteCPSR goes through the loop body, which is why the loop ends in break, so C#'s definite assignment should accept it. The same hoisting applies to similar do/while loops elsewhere, for example uVar16 and uVar27. In the two BX functions the target variables appear to be in scope already. I still need to check that the label paths (L_020d3bd4, L_020d3bc0) are only reached after uVar57 and uVar15 are assigned.

A test should pop a return address whose low bit differs from R14's low bit and check that CPSR bit 5 matches the popped value. It should cover both the direct-return path and the path after IndirectJump/TailJump.